Customs office code properties reject valid values during DataAnnotations validation. Five- and eight-digit codes fail even though the pattern is meant to allow 2, 5 or 8 digits. Properly formed documents should pass validation, and only malformed codes should be refused.

The customs code property on this class has the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. With a bare alternation, the regex engine stops at the leftmost branch that succeeds. So for "12345" the first branch matches "12", the length check fails, and a valid code is rejected. Wrapping the alternation in a non-capturing group with `^…$` forces the engine to backtrack into the longer branches until the whole string matches. I prefer that over reordering the branches longest-first. Anchoring states the intent outright and does not depend on how the attribute treats partial matches.

The same unanchored pattern appears in many other generated classes. The `CommodityCode` pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw. All of these need the same fix, and I should search the project for any I miss. Tests should cover two sets of cases. For the office code, "12", "12345" and "12345678" should pass, while "123", "123456", "123456789" and codes with letters should fail. For the commodity code, lengths 2, 4, 6 and 8 to 10 should pass, and 3, 5, 7 and 11 should fail.